PLANET barcodes drawn with PdfPlanetBarcode come out with the wrong bars. Each digit shows two full-height bars and three short ones, which is the POSTNET pattern. PLANET uses the inverse, three full bars and two short ones per digit. Scanners and mail processing equipment that expect PLANET cannot read what we draw, so any document carrying one of these barcodes is unusable for its purpose. The frame bars, the accepted input lengths (12 or 14 digits) and the check digit are fine. Only the bar pattern for each digit needs to match the PLANET specification.

The constructor fills `symbolTable` with one `HeightModulatedBarcodeSymbol` per digit. Each entry holds the character, its numeric value and five bytes, where 2 marks a full bar and 1 a short one. The trailing comments spell each pattern out in binary. The current entries are the POSTNET weights: '0' is 11000, '1' is 00011, '2' is 00101, and so on to '9' at 10100. Every digit therefore gets exactly two full bars. That is the whole bug. PLANET encodes each digit as the complement of its POSTNET code, so every digit should carry three full bars and two short ones.

I could flip 1 and 2 wherever the bars get drawn. The drawing side probably works on `HeightModulatedBarcodeSymbol` generally, though, and POSTNET likely relies on the same path, so inverting heights there risks breaking POSTNET or needs a special case. The table is the data that is wrong, so I fix the data. Each digit's bytes become the complement of what is there now: '0' becomes 1,1,2,2,2 (00111), '1' becomes 2,2,2,1,1 (11100), down to '9' at 1,2,1,2,2 (01011). I update the comments to match so the table still documents itself.

Some things stay as they are. The second constructor argument is the digit value, which the check digit is probably computed from, and it does not change. The '*' frame entry remains a single full bar, and `requiredLength` still accepts 12 or 14 digits. After the edit, every digit pattern has five bars with exactly three of them 2s. That is worth checking by eye, because one mistyped byte would silently produce an unreadable symbol. Nothing else in this file has to change. Whether a separate POSTNET class shares this table or keeps its own should still get a quick look, so I don't invert something that was correct there.

The test should render a real barcode and read the bar heights back, not inspect the table. Drawing "123456789012" with `XDimension` set to 1 gives 2 frame bars plus 13 digits of five bars each, so 67 bars. The digits sum to 48, so the check digit is 2. In the saved page text, each bar after the background is a path starting at its top, and a full bar starts at 3. Mapping a 3 to "1" and anything lower to "0" gives a bit string. I assert its exact value: a leading 1, then 11100 11010 11001 10110 10101 10011 01110 01101 01011 00111 11100 11010, then 11010 for the check digit, and a closing 1.

This one test pins the length, the frame bars, every digit 0 through 9 and the check digit in a single comparison. A regression back to POSTNET weights or any single swapped entry would fail it.